Importing a PFX certificate onto the token is unreliable. On a bad file or password, the log loses everything written before the failure and shows a confusing second error. A silent catch elsewhere reports failure with no reason. The PFX file stays locked after it is read. Tokens may refuse the private and public key templates because the sign, decrypt, verify and encrypt usage flags are not sent as booleans. I want the import to succeed on such tokens, keep the whole log, state why it failed, and release the file.

Right now the import opens the PFX with a FileStream, copies it into a MemoryStream and never closes the stream, so the handle stays open. If the certificate fails to parse, the catch assigns outputstring instead of appending to it, which wipes the earlier log. Execution then carries on with no parsed certificate, so the next access to it probably throws, and the outer catch adds a second, misleading message. An earlier routine ends in a bare catch that only sets result to false, so the caller gets no reason at all. The key templates build CKA_SIGN and CKA_DECRYPT, and CKA_VERIFY and CKA_ENCRYPT, from (ulong)True. In PKCS#11 those attributes are CK_BBOOL, so an eight-byte value is probably what makes tokens reject the templates.

I plan to close the stream straight after the copy. In the parse catch I will append to outputstring and return result at once, which is probably still false at that point. The bare catch will capture the exception and append its message. For the usage flags I will pass Convert.ToBoolean(True), so the factory builds a real boolean attribute. I keep the existing True variable rather than hard-coding the value, so the template still reads from one place, and any nonzero value still maps to true. The sibling import paths have the same parse handling, and one of them also the same stream handling and ulong usage flags, so they need the same fixes. The comment that describes the value as a ulong must also change.

A test should write a service PFX into the device folder and import it with the correct password. The import should succeed, and outputstring should be the assertion message so any failure shows its reason. Importing again should also work, which shows the file is no longer locked. A second test should feed a wrong password or a damaged file. It should confirm the call returns false, the earlier log text is still there, and only the parse message is added, with no follow-on error.